The research (science) window does not come up wired. Its category cells are missing from the window, the per-category lines are not hooked up, and the running-research panel that should replace the recommendations has its icon, name, description, time and speed-up pieces loose instead of grouped under its content. The window should open with one cell and one line per tech category and a working running-research panel.

This setup code already loads view prefabs, fills their serialized fields with Serialize, and keeps list templates hidden with Template. ScienceView gets none of that treatment, so its Cells and Lines stay empty and the search-content pieces are not grouped. The category count should come from the techtype data table, parsed through TechType_ARRAY, and not be hard-coded, so the cells and lines stay in step if a category is added. For each index I load the matching ScienceResearchCell resource, "scienceview/Cell" plus the index, and parent it under the science view with worldPositionStays false so it keeps its layout. I find "Line" plus the index with Child and then serialize both arrays.

The running-research panel's groups, from SearchIconGroup through SpeedUpButtonGroup, go under SearchContentGroup/SearchContent with Nest. That lets the panel show and hide as one unit in place of the recommendations. If a category has no cell resource, Resources.Load returns null and the SetParent call fails. I'd rather fail loudly here than ship a half-wired window. A check should confirm that both arrays have exactly as many entries as there are techtype rows, with none null, and that the five groups end up under SearchContent.